The scene-building helpers can set up the archer and character-manager scenes, but nothing yet builds the game's two main scenes: the cryo-ship story, driven by an ink script with a crew, cryo pods and music, and the walkable park with tale markers. Without them there are no automated tests and no console runs for those parts, so regressions in dialogue speakers, choices, pod toggling, fading or player freezing go unnoticed. I need both scenes assembled off-engine with every serialized reference wired, so that tests and the runner can drive them frame by frame.

Right now the scene builders use Add<T> to make a GameObject with one component and fill in its fields. The existing CharacterManager builder shows the pattern: create the manager, give it the archer object it needs, return it. Neither GameManager with InkHandler nor TextDisplay has a builder, so the tests for them have nothing to construct. The need is coverage, not a bug fix.

For the story I add a builder called Story that hands back the InkHandler and also gives the caller the GameManager and MusicManager through out parameters. The tests look at the manager's pods and lists and at the music's AudioSource, so both have to be reachable. A small Crew helper makes the Characters: a neutral "they/their" pronoun, sprites named after the character so the portrait's sprite name tells which character is speaking, and a color taken from the second skill. The tests compare line colors against that color, so the crew members need to differ on that skill. Ben is the traitor, and the Doctor goes in the NPC list because the ink script uses an NPC speaker. The cryo scene gets four pods. Each pod has a CryoButton with pod and hover TextMeshes, and each has a matching character renderer with a Collider2D. The cryo scene starts inactive, since the story is supposed to switch it on.

InkHandler keeps its references in private serialized fields, so I set them with the existing Serialize helper. Adding public setters would change game code only to make testing easier. The ink JSON is read from an Assets folder next to the test binary. Resources.root points at the Resources folder inside it, so backgrounds and portraits probably load through the stub. The file name cryo.ink and that folder layout still need checking against what the build copies. The choice prefab needs a HorizontalLayoutGroup and two Text children, one for the choice text and one for the speaker. The plain variant has only the text child. The tests join the button texts, so the children have to appear in that order. I set debugPath to "report" so the report path at the end can run.

For the park, Park returns the TextDisplay and gives out the FirstPersonController, the six GameTrigger markers and the SceneFadeInOut fader. The player object needs a Collider, because the triggers check what entered them. A ParkTests case sends in a different collider, a "Squirrel", and expects nothing to happen. The camera is tagged MainCamera in case the scripts look it up. The WaterTrigger gets the player object. Each marker's triggerId equals its index and its td points back to the display. The marker objects also fill display.triggers. I use the out-GameObject overload of Add for this so the component and its object stay linked.

Central triggers are the edge case. A small helper called Central makes them inactive, with dialogue ids 8 and 10, because the display is supposed to turn on the day-one central trigger only after enough markers have been read. If they started active, the test would pass whether that logic worked or not.

The new usings for System.IO, collections and the FirstPerson namespace come with this. The stub side still needs a look: it must support Add with an out GameObject, TextAsset built from a string, a settable Resources.root, and Sprite and AudioClip created with object initializers. The tests should pin down which character each tag picks and the line color, the choice labels and who speaks after a choice, pods toggling between open and closed with their hover text, the cryo scene switching on and off, and in the park, the player's walk speed dropping to zero while a tale is shown and coming back afterwards, plus markers disappearing after they are read.